Deleting a key from the memory cache and adding it again loses the new entry. When the old slot is reused later, the fresh entry is dropped and the removal callback fires a second time for the old object. Eviction should leave re-added keys intact.

When Add fills the cursor slot, it treats any non-null FCLRUCacheObject there as live. It removes that object's _key from _cacheDict and passes the object to _objectRemovedCallback. Judging by the test's comments, Delete apparently leaves the slot array alone. So once a key is deleted and re-added into another slot, the stale object still sits in its old slot. When the cursor reaches that slot, Add knocks the new entry out of the dictionary and reports the old object as removed a second time. I'll evict only if _cacheDict still maps that key to the very object in the slot. Checking the key alone is wrong, because the key is present again. Anything else was already removed and reported.

The test fills a three-slot cache with a, b and c, sleeping between adds. It then deletes a, re-adds it (evicting b) and adds d into a's old slot. It should pin down that the callback saw exactly "A" and "B", and that Get("a") still returns "A2".